The chart selection code is cluttered with casts that do nothing: values that already convert implicitly to the wanted type are cast anyway. This noise makes the code harder to read and draws analyzer warnings. It should be cleaned up without changing chart behaviour.

When a selection rectangle is turned into data coordinates, the code casts r.X, r.Y and r.X + r.Width to float before building each PointF that goes to graphPane.ReverseTransform. When the selection box is drawn, it wraps the literal 13 in an int cast inside Color.FromArgb. These casts add nothing. The PointF constructor takes floats, and the members of r are probably already float or an integer type that widens to float implicitly. The literal is already an int. I will drop the casts and leave the calls as they are. I will keep the (float) casts on minX and maxX - minX in setSelection, because those values are doubles and would not convert to float implicitly.

The values passed should be identical, so ReverseTransform, setSelection, OnSelectionChanged and the selection box colour behave as before. One thing to check: if r is an integer rectangle, r.X + r.Width was already added in integer arithmetic before widening, because the cast wrapped the whole sum, and it still is. So that gives the same number as before. The remaining similar cleanups elsewhere should get the same check. Tests only need to confirm that the project builds and that selection events still report the same minX and maxX.